The PIN and PUK buttons misbehave in several ways. Pressing Cancel in the "enter new …" prompt still goes ahead and changes or unblocks the credential with whatever text is in the box. With no TSE selected, these buttons throw instead of showing the usual "choose a tse first" message. A blocked PUK, admin PIN or time admin PIN is reported as a plain authentication failure rather than as blocked. A firmware update that fails leaves the whole form disabled. Cancel should abort, the no-TSE case should show the message, blocked states should say so, and the form should always come back.

The five credential handlers are btnChangePuk_Click, btnChangePin_Click, btnChangeAdminPin_Click, btnUnblockUser_Click and btnUnblockTimeAdmin_Click. Each one starts from a text box value, calls ShowInputDialog and ignores the returned DialogResult. The doc comment on ShowInputDialog already admits that input is overwritten with the box text even on Cancel and that callers use it either way. So Cancel does not stop anything: the text is length-checked and sent to the TSE. Each handler should return unless the result is DialogResult.OK. Changing ShowInputDialog to leave input alone on Cancel would be the other option, but the handler would still go on with the prefilled value, so the result check is the right place. I'll update the doc comment to match. The dialog form is also never disposed, so I'll dispose it once the text has been read.

These handlers also skip the TSE-selection guard that the other buttons go through. With nothing chosen in the combo box, the tests show they throw InvalidOperationException. The other handlers show "First choose a tse from available tse's." instead. I'll open each of the five with `_AccessTseFunction(() => true)` and return when it fails. That reuses the existing check and message without running any TSE call of its own. The guard has to come before the dialog, so the user is not asked for a PIN that can never be used.

In the status switch, PukBlocked and AdminPinBlocked share the "Authentication failed" message with the wrong-credential cases. Meanwhile the caller's pinBlockedMessage is shown for UserAlreadyActive, which is not a blocked state at all. I'll move the two blocked statuses under pinBlockedMessage and add TimeAdminPinBlocked there, since it currently falls to default. UserAlreadyActive goes back to default handling. I still need to check whether any caller depends on UserAlreadyActive getting the blocked text.

The firmware update sets Enabled = false and sets it back to true only after the success message. If creating the backup file, ExportFullTar, CommitTarExport or the update task throws, the form stays disabled. Task.Wait rethrows a failed update wrapped in an AggregateException. I'll wrap everything from the export to the success message in try/finally and put Enabled = true in the finally block. I won't catch the exception there. Callers and tests should still see the error; only the form state has to be restored. The version parse and the dialogs before Enabled = false stay outside the try, because they run before the form is disabled.

The test driver needs a way to press Cancel in an input dialog. I'll give it a Cancel answer, null, that clicks the dialog's CancelButton, and treat an empty answer queue the same way rather than failing on Dequeue.

The tests should pin down four things. After a successful PUK change, clicking the button again and cancelling must leave the TSE call log count unchanged. The five credential handlers should join the no-TSE loop, each showing the choose-a-TSE message and leaving the form untouched, instead of expecting a throw. For the firmware case, a setup that makes the export throw, such as switching the security seed and reselecting the TSE, should still raise InvalidOperationException from the click. Afterwards form.Form.Enabled must be true.